The scripted command runner stops on the first bad line. If a script has a malformed command, the whole run aborts with an unhandled exception. That includes a `wait` with a non-numeric value, an `fbuser` with no ids, or a `press` or `call` that throws inside the game. Nothing after that line runs, and `OnApplicationQuit` is never sent. I want a failing line to print a short message naming the line and the error, and the script to carry on with the next line, so long scenario scripts can still be run and read through even when one step goes wrong.

Today the main loop reads each line, trims it, and skips blanks and `#` comments. It echoes the line with a "> " prefix and then dispatches inline through a switch on the first word. Several branches can throw. `float.Parse` throws on a bad `wait` argument. `ids[0]` throws when `fbuser` has no ids. `host.Press`, `host.Type`, `Call` and `host.Step` can probably throw too, from whatever the game code does. Nothing catches these, so one exception unwinds out of the loop. It skips the remaining lines and the final `UnityHost.SendMessageToAll("OnApplicationQuit")`, and the method never reaches `return 0`.

I'll lift the whole switch into its own static `Run(Host host, string line)` method and call it from the loop inside a try/catch. The catch prints "(" + line + ": " + e.Message + ")", which matches the parenthesised style of the existing "(unknown command: ...)" message. Then the loop continues. I could wrap only the risky calls individually, or make `wait` use `TryParse`. But that misses exceptions from game code invoked through `Press` or `Call`, and it scatters handling across every case. One catch around the dispatch covers all of them. Pulling the switch into a method keeps the loop readable and makes the try block a single call. I am not changing the switch body itself; the cases and unknown-command handling stay as they are.

On edge cases: catching `Exception` broadly is deliberate here, because this is a script runner and the goal is to keep going. The cost is that a failure deep in a game call may leave state half-changed before the next line runs, and that is acceptable for a test driver. Only `e.Message` is printed, not the stack, so diagnosing game-side failures may need more later. The "> " echo stays outside the try, so each error still follows its echoed line.

A test should feed a script that has an invalid `wait` value, then an `fbuser` with no arguments, then a valid command. It should check that both errors are reported in the parenthesised form, that the valid command still runs, that `OnApplicationQuit` is sent, and that the method returns 0.